Formula function evaluators take the calling cell's context as an `OrderLine`, and that type does not describe what they need. Every function implementation, including the text-conversion one here, should take the formula cell context type instead, so all functions share one clear signature.

Today `Wireup.AddSubscriber` overrides the base method and takes its second parameter, `Since`, as an `OrderLine`. It passes that value on to the public static `InstanceMethod`, which takes `Serve` as an `OrderLine` as well. The value is the context of the cell holding the formula, but the type name says nothing about that. The base `AddSubscriber` signature is moving to `TFormulaCellContext`, and every function class has to follow. That includes the financial and statistical functions, the sheet-info functions and the one that always returns #N/A. If any override is left on the old type, it no longer overrides and the build fails.

Here I change both parameter types. I leave the parameter names and bodies as they are, so the flag check and formatting logic do not change. `InstanceMethod` is public and static, so callers outside this class that pass an `OrderLine` probably exist and need a look. Any members of `OrderLine` that `InstanceMethod` uses must exist on `TFormulaCellContext`, and I still need to check that. A test should evaluate this function with the format flag at 0 and at 1, where the output should not change, and with any other number, where it should still give a value error.